The flying objects each check collisions with the player's bullets in a slightly different way. The result variable is called nbHit, i or test in different places, some are given a throwaway starting value of 10, and the movement code has redundant casts and parentheses. I want one consistent, readable form everywhere without changing gameplay.

In this object, step moves the plane along tp.oppositeDirection() at 3 plus speed pixels. It then sets nbHit to 10, immediately overwrites it with isHitBy(tp.bullets), and passes it to screen.planeIsHit when it is 1 or less. The 10 is never read, so it is dead code. The name nbHit also suggests a count, but the value is a hit code, where the comments give 0 for a bullet and 1 for contact. I'll rename it to valIsHit, the name a few sibling classes already use. I'll use that name everywhere, replacing i and test, and drop the dummy = 10 initialisers elsewhere. In this file I'll keep a plain declaration with initialiser rather than the assign-in-condition form. It reads more easily, and the <= 1 check behaves the same either way.

I also want to remove the doubled parentheses around rad(...) and the (int) cast on this.speed, so the expression matches the other classes' (3 + speed). That cast changes nothing only if speed is already an integer. If it is a float, dropping it changes the step size, so I need to check its type first. A test should confirm that planeIsHit is still called for results 0 and 1 and never for anything above 1.